When the user asks for a new account in the chart of accounts, the new account should be created under the account picked in the chart's tree, in the current section. Today the section and the chosen account are stored but ignored, so the account is not placed under its parent. The user should only have to fill in the sub-account's own code.

Conti keeps Section and ActiveId as plain values, and its doc comments say nothing in the class reads them. It does not override NewRow, so a new account gets no Conto prefix and no Sezione. The fix is to override NewRow. It goes through MyBase.NewRowCreate and MyBase.NewRowEndEdit, sets Sezione from mSezione, and sets Conto to the parent's code followed by five placeholder characters. The editor then fills those five places with the sub-account code through GetConto. The parent is found with CompanyDataSet.Conti.FindById(ActiveId). If ActiveId is Nothing or -1, the account sits at the root of the section, and the prefix is empty.

The filler character needs care. Spaces look natural, but the table's unique Conto ignores trailing spaces. A padded child would then collide with its parent, or a new root account with an empty code. Dots appear in no real code, so they stay distinct until the user types the code. ActiveId is an Object, so I convert it with CInt. The doc comments on the class and both properties change to say what they now feed.

A test should cover two cases. Creating an account with an ActiveId set should give a row whose Conto is the parent's code plus five dots, with the section carried over. With -1, the Conto should be just the five dots.